The menu test suite covers settings persistence but leaves several player-facing menu flows untested. Nothing checks that a profile saved on one client (purchased helmet, rifle attachments, xp, cash, collected awards) comes back identical after logging in on a fresh client. Nothing checks the "Do you like the game?" prompt: that it appears only once the player has enough xp, that answering it routes to the store page or the community group, and that it then stops appearing. The chat and add-money panels also have no open/close coverage. These flows should be pinned by tests.

The test class already drives a simulated client through `World.Player`, `World.Client` and `World.LogIn`. It issues clicks with `host.Do` and reads the rendered screen with `host.Show`. The existing tests stop at settings stored in `PlayerPrefs`, such as "GFX" and "music". Nothing exercises the save/load round trip through `PFab.Instance.SavePlayerStats`, the feedback prompt, or the chat and add-money panels. A regression in any of them would go unnoticed.

For the profile round trip, I buy Helmet1 and a rifle silencer through the UI. I also set an award key and an xp value directly, save, and run the host a few ticks so the save completes. Then I take a snapshot of a fixed set of keys. I read each key as both string and int, because I don't want to assume which type each key is stored as. Logging in on a new client with the same name and password must reproduce that snapshot exactly. This is more robust than asserting individual values, since it also catches keys that silently reset to defaults. The awards screen should mark First Blood as collected and show Sharpshooter plainly. The trailing newline in the Sharpshooter assertion keeps it from matching a "(collected)" suffix. Closing the awards panel should remove every AwardName line.

For the feedback prompt, a fresh player must not see it. With xp at 400, saved and reloaded on a new client from the same folder, the prompt should appear. I take 400 to be enough for the fourth rank, but I still need to confirm that against the rank thresholds. Answering yes and then yes to the store should set "Feedback" to 1 and open the market URL, and the prompt should stay gone after another save and reload. The other branch is the edge case. I reset "Feedback" to 0 and answer no, then yes to the group. That should also set the flag and open the group URL. So both exits mark the prompt answered, and neither just hides it for the session.

The chat panel should show a NotConnected status, since no chat backend runs in tests. Its close button must remove the status text. Trying a ten-case purchase with starting cash should open the add-money panel with "Not enough money", and its close button must remove that text.

These tests depend on exact button labels like "Like: yes", "Close chat" and "Case X10", and on the screen's "Name: text" format. I need to check that the test host exposes those labels and that `Application.OpenedURLs` records opened links. The file also needs `System.Linq` available for the snapshot helper. No production code should need changing unless a test exposes a real bug.